Several message classes in the simulation module manager's messages namespace take constructor arguments named only param1 and param2. These are SymbolNameNotFound, SymbolTableFileNotFound, SymbolTableFormatMismatch, DuplicateSymbolName and DownloadError. From the signature alone, a caller cannot tell what value belongs in each slot. With DownloadError, which takes two strings, it is easy to pass them in the wrong order. The constructor parameters should have names that say what they hold, so that IntelliSense and named arguments guide callers. Behaviour, message codes and severities must stay exactly as they are.

Today each of these message constructors sets ModuleName, MainModuleNumber and SubModuleNumber from SimulationModuleManagerComponent. Each then sets a fixed MessageCode: 28, 29, 30, 31 and 34 respectively. Each uses DialogFormat.DialogOk and passes its string arguments to AddParameter in order. The arguments are called param1 and param2. The XML doc comments describe only the class, so nothing tells the caller what those strings are. This is a readability problem, not a functional one, but it makes the call sites harder to check.

I want names that match what each message reports. SymbolNameNotFound and DuplicateSymbolName both report on a symbol, so symbolName fits. SymbolTableFileNotFound and SymbolTableFormatMismatch are about a symbol table file, so fileName fits. DownloadError takes two strings. Going by the message's purpose, the first is probably the target file being downloaded and the second an error code, so targetFileName and errorCode. I should still check the message text template for code 34 and the places that construct DownloadError. I want to be sure the first placeholder really is the file and the second the code, and not the other way round. If the template says otherwise, the names need to follow the template, not my guess.

I am renaming only the parameters. I am keeping the order of the AddParameter calls, the parameter types, and the severities, which are SeverityError for most and SeverityInformation for DuplicateSymbolName. The parameter order decides which placeholder each value fills in the formatted message, so reordering anything here would silently change what users see. I considered adding param documentation tags at the same time. I am keeping this step to the names, since the class summaries already exist and the names now carry the meaning.

Positional callers are unaffected, because C# binds by position. Any caller using named arguments, such as param1:, would stop compiling. I need to search the solution for "param1:" and "param2:" near these constructors. Reflection or serialization that depends on constructor parameter names seems unlikely for message classes, but it is worth a quick look.

This fits a wider naming cleanup in the component. In the address computation code, alignment becomes elementSize because it is really the size of one array element. The vague dataTypeDescriptor1 locals become primitiveDescriptor and recordDescriptor. That helper keeps returning baseAddress plus index times the computed size. I am only renaming there as well, not changing the arithmetic.

Because behaviour does not change, the main check is that everything compiles. A small test is still useful. It would construct each message with distinct strings and assert that the parameters come out in the given order. It would also confirm MessageCode and severity. For DownloadError, it would confirm the first argument lands in the first slot and the second in the second. That pins down the meaning the new names promise and protects against later reordering.